The statistics service interface uses inconsistent and misleading parameter names. Two removal methods take a capitalised `Id` parameter, and the spell-check insert method names its text argument `query`. Callers using named arguments or reading IntelliSense get confused. The names should be consistent and say what each argument really is.

In the interface, `RemoveEditorialAutoComplete` and `RemoveEditorialDidYouMean` declare their parameter as `Id`. `RemoveEditorialSpellCheck` already uses `id`, and C# convention asks for camelCase parameters. `InsertEditorialSpellCheck(string query, int priority)` is also misleading. Unlike `InsertEditorialDidYouMean`, which takes a query and a suggestion, the spell-check insert stores one editorial phrase, so `suggestion` describes it better than `query`. The doc comment already says removal takes the id of a stored entry, which fits a lowercase `id`.

I'll rename only the parameters and leave the method names, types and order alone, so positional callers and implementers keep compiling. C# doesn't require implementations to match the interface's parameter names. Implementing classes should probably still be renamed to match, so the docs and named-argument use stay consistent. I still need to find any callers that pass these arguments by name (`Id:` or `query:`), because those would break. A compile of the solution is the main check. A simple test could call `InsertEditorialSpellCheck` with the named argument `suggestion:`.